The repository-connection tests call the generated procedures directly: setconnection and its by-id and by-GUID variants, and the last-errors procedures. A host application does not use those. It goes through the GAM and GAMRepository API, so these tests leave that path unexercised. Connection switching and the keeping of last errors should be tested the way a host would use them. A failed connection should leave its errors readable until they are cleared. The errors URL should still come from the session. That way, a regression in the API layer shows up in these tests.

Today the connection test builds a connection and calls setconnection, setconnectionbyrepositoryid and setconnectionbyrepositoryguid. Each of these hands back a success flag and a GXBaseCollection of SdtErrorSDT. The test then reads the current repository through the CurrentRepositoryId helper. The refused-connection test does the same and reads codes with the one-based errors.Item(1).gxTpr_Code. The last-errors test is separate and stages its own errors. It adds UserNotFound and InvalidValue through gamerrors.Add and stores them with gamsaverepositoryerror. It then reads them back with repositorygetlasterrors, clears them with repositoryclearlasterrors, and finally reads the errors URL from getrepositoryerrorsurl.

That last test shows the store works, but it fills the store by hand. It never shows that a failing operation leaves its errors there. The connection tests use the procedures rather than the API, so the wrappers a host calls are not covered at all. I want both tests to use GAM and GAMRepository. The connection case becomes gam.SetConnection, SetConnectionByRepositoryId and SetConnectionByRepositoryGUID, each returning a bool and an out List<GAMError>. The current repository then comes from new GAMRepository(context).GetId(). After the first successful switch I also assert gam.CheckConnection(). That is a cheap extra check that the API agrees a connection now exists.

Rather than keep a separate last-errors test, I fold it into the refused case and rename that test to say the errors are kept until cleared. A real failure is a better source than staging errors by hand. The test does a SetConnection with an unknown name, then checks that GetLastErrors returns ConnectionNotFound with the message "The connection was not found." After the id and GUID failures it calls ClearLastErrors, expects true, and expects GetLastErrors to be empty. It then sets GAMErrorURL in the session and expects GetLastErrorsURL to return it. I only assert the kept errors right after the first failure. I don't want to pin down which errors remain after several failures in a row, because that rule is not what this test is about.

The error lists are now zero-based List<GAMError>, so the message check uses [0].Message. For codes I use Repositories.Code(errors), which the other test files also use. It is probably a shared test helper, and I need to confirm it returns the first code as I expect. The file needs System.Collections.Generic for List. The Cached helper still reads the cached connection and stays. CurrentRepositoryId may be left with no callers once both tests use GetId, and I need to check the rest of the file before deciding whether it goes.

The edge cases carry over. An id of -1 and a random GUID must both fail with RepositoryNotFound. After all three failures the GAMConCli session value must still be the empty string, so a refused switch does not half-set the connection. Switching by id to the first repository must clear the cached user name. Switching back by GUID must bring back the second connection's password. These assertions stay as before, only reached through the API now.

Two things should be pinned down. First, each API call switches the context's repository exactly as the procedure did. Second, the error store is fed by real API failures, readable through GAMRepository and emptied by ClearLastErrors. Other test files are moving to the API in the same way. The connection-file tests still call procedures directly where no API form is used.